Every call to the variable-selection dialog in these graph nodes passes null with an explicit cast to object. That cast does nothing and makes already-long calls harder to read. It also makes readers think some overload needs the cast to pick the right method. I'd like these calls to pass a plain null with no cast. The dialog must still be called the same way, and nodes must behave exactly as before: the same dialogs, the same cancel handling and the same retry loops. Nothing here is broken; this is readability cleanup.

Each variable-picking routine in this class calls DataMinerHelper.VarSelDialog1 inside a do/while loop. The arguments are the node pointer, a literal 1, the window handle cast to int, a flag, then (object)null, two resource IDs, some count limits, and a ref to an object that holds the current choice. If the dialog returns false, the routine returns early. Otherwise the loop repeats until the choice is usable. In the first routine that means NumberOfVariablesSpecifiedBy returns more than zero; in the others it means the choice object is not null. The cast on the fifth argument appears in all ten calls.

The cast is noise. If the fifth parameter of VarSelDialog1 is object, or any reference type, a bare null converts to it implicitly and the compiled call is the same. The only reason to keep the cast is to steer overload resolution. So before dropping it I need to open DataMinerHelper and check whether VarSelDialog1 has more than one overload with this arity, differing in the fifth parameter's type.

That check decides whether the edit is safe. There are three cases. If there is one method, dropping the cast changes nothing. If there are overloads with, say, string and object in that slot, a bare null would bind to the more specific one or fail as ambiguous. Either way the cast is doing real work, and I would leave it or use a named argument instead. If the parameter is a value type or a nullable struct, a bare null would either not compile or pick a different conversion. Because of these, I'd rather confirm the signature than assume. I also won't go further, for example wrapping the call in a helper that hides the unused argument. That would be a structural change to ten call sites for a readability tweak, and it would hide the parameter from anyone reading the call against the helper's signature.

Nothing else needs to change with it. The ref argument is a local already typed as object, so its binding is unaffected. The flag argument stays FLAGFOR_VARIABLE_DIALOG in the first call and 1 in the rest. The resource IDs and the numeric limits (2, 0, variableCount; 1, 0, 1; 0, 0, variableCount) stay exactly as they are. The loop conditions, early returns and anything after the loops are untouched. I should also search the rest of the class for any other (object)null passed to this helper, so the cleanup is consistent.

The edge cases are all about binding, not runtime behaviour. A bare null and a casted null are the same value at runtime, so once the call resolves to the same method, the dialog gets exactly the same arguments. The cancel path, where VarSelDialog1 returns false and the routine returns, and the retry path, where the choice is still null or names no variables, behave as before.

For verification, the main signal is that the project builds with no new errors or ambiguity warnings at these ten sites. It is also worth confirming that each call still resolves to the same VarSelDialog1 overload as before, for example by hovering in the IDE or comparing the compiled call target. If the node code has tests, a test that stubs or exercises VarSelDialog1 could check that the fifth argument it receives is still null. It should also check that cancel still ends the routine without changing the stored specification list.